The partition add-in no longer builds against the current lite-object enums. Its armed-state table still refers to the InteriorArm, MaxArm and SpecialArm states. Its "can this panel be worked on" check still refers to the InProgress and ToBeSynchronized synchronization states. The shared enums now use different member names. The Utilities helper also needs to resolve to the client framework's version. Please bring the add-in in line so it compiles again. Armed partitions in the instant-stay and global away/stay states should show their proper health state. The panel check should keep refusing work while a panel is synchronizing or about to start synchronizing.

The partition add-in builds a dictionary from the integer value of each PartitionArmedStateLiteEnum member to its StateInfo, using GetHealthStateInfo. Its last three entries name InteriorArm, MaxArm and SpecialArm. Further down, a check treats the panel as usable only when all of these hold: OnlineStatus is Online, and SynchronizationStatus is neither InProgress nor ToBeSynchronized. The enums in IntrusionLiteObjects probably no longer have those members. The sibling add-ins are being moved to names like Synchronizing, StartSynchronization, SynchronizationFailed and Normal, so this file has to follow.

For the armed states, I map the three stale entries to InstantStayArm, GlobalAwayArm and GlobalStayArm. Those appear to be the current arming modes that the table lacks. For the synchronization check, Synchronizing stands for "in progress" and StartSynchronization for "queued". The virtual zone add-in blocks on the same pair, so the two screens stay consistent. I keep the structure of the condition as it is, because only the names change. I also add an alias that binds Utilities to JALBERIO.Unified.Client.Framework.Utilities. The other add-ins need the same alias. Probably another imported namespace now also exposes a Utilities type, which makes the unqualified name ambiguous. An alias is smaller than fully qualifying every call site.

The dictionary is keyed by the cast integer value, not by the name. So I need to check the numeric values of the new members. If two of them share a value, the initializer throws on a duplicate key. If one collides with an existing key such as StayArm or UserArm, the same thing happens. The casts in the panel check assume the DSO fields hold boxed values of exactly these enum types. That assumption stays, and a mismatch there would still throw at runtime. The other add-ins with the same renames need the same treatment, and I should search for any leftover references to the old names.

A test should build the armed-state dictionary and confirm it constructs without duplicate keys. It should confirm that each of the three new states maps to its own health info. For the panel check, it should cover an online panel: false when the status is Synchronizing or StartSynchronization, true when it is Synchronized. It should also confirm false when the panel is offline.